The setup program reaches its shared setup helpers through the global namespace, while everything else in the program lives under DradeNia.Setup. Those helpers should be reachable from inside the program's own namespace, so the code is consistent and builds cleanly without global-namespace lookups.

Right now this file sits in namespace DradeNia.Setup but calls global::Setup.CubeOrMicroDerm when it decides whether to carry over an old BPCube or BPMicroDerm settings.txt. It also calls global::Setup.SetupSplash to start the installer. The global:: prefix is only there because a type named Setup lives outside the program's namespace. Inside DradeNia.Setup, a bare Setup would otherwise resolve to the namespace itself. Now that the helper class probably moves into DradeNia.Setup, I can drop the prefix and write Setup.CubeOrMicroDerm and Setup.SetupSplash.

The risk runs the other way. If no type Setup exists inside DradeNia.Setup, a bare Setup binds to the namespace and these calls stop compiling. The class's own declaration therefore has to move with this, and any other file that uses global::Setup still needs a look. A test should confirm the build succeeds. It should also check that the "cube" and "microderm" branches still migrate the previous settings file when no application settings exist, and that the splash still starts.